In King of the Hill, when two or more cars have the same points, the leaderboard puts them in the same row and leaves another row empty. The end-of-race rank for tied cars also disagrees with the leaderboard. Tied cars need distinct, consistent positions.

In CheckpointPassed_KingOfTheHill, each car's row is the number of other cars whose kothPoints are greater than or equal to its own. Without ties this gives a clean permutation. With a tie, each tied car counts the other, so both are pushed down to the same row. With points {6, 3, 6, 0}, cars 0 and 2 both land in row 1 and row 0 stays empty. The finish overlay in GameController ranks with a strict greater-than instead, so tied cars both get the higher rank there. The two places can disagree with each other.

I'm breaking ties by car id. A car counts another car if that car has more points, or the same points and a lower id. This always gives each car its own row from 0 to n−1. I'm using the same condition in both places so the leaderboard row and the finish rank match. Other code that ranks by kothPoints probably needs the same check. I'm updating the doc comment with a tie example. A test should check that ties such as {6, 3, 6, 0}, and the case where all points are equal, give a full permutation of rows and that the finish rank matches the row.